The register write in the I3C hub control can be given a byte count larger than the write frame can hold. The frame has four header bytes plus the data. An oversized count should result in nothing being sent, rather than a bad or overflowing frame reaching the device.

The handler parses txtOffset and txtNumberOfBytes into single bytes. It fills a MAX_DATA-sized Data buffer from the hex text in txtData, then builds the write. Nothing checks briveria_NumOfBytes against the space left once the four header bytes are counted, and the frame is 150 bytes in total. The byte field allows values up to 255, so a large count can probably make the later frame assembly index or copy past the buffer, or send a length the frame does not actually carry.

I reject the request before filling the buffer when briveria_NumOfBytes is greater than MAX_DATA - 4. I choose this over clamping the count, because clamping would quietly write fewer bytes than the user asked for. Exactly MAX_DATA - 4 must still go through. A bare return gives the user no feedback, so a message may be worth adding later. The read path probably needs the same check, and that still needs a look. A test should confirm that a count at the limit sends the frame and that one over the limit sends nothing.